The test command interface has no way to enter text into an on-screen label or input field. Tests can send messages and swipe, but they cannot simulate typing a player name. That makes flows such as renaming the player and checking that the name survives a restart impossible to test. A command that sets a label's text is needed.

Commands dispatches on a[0]. Today it handles "wait", "send", "swipe", "collide", "trigger", "screen" and "quit". "send" finds a target and calls SendMessage, but nothing can put text into a field. A name-entry flow needs the label's text set before the menu's PlayerNameChanged handler reads it. I'll add a "type" case. It looks up a[1] with Engine.Find, writes into the UILabel component's text, and then runs Engine.Frame the same way "send" does, so the UI settles. The text is the rest of the arguments joined with spaces, starting from a[2], so multi-word names work.

If the object is missing, or it has no UILabel, I'll return "no label " plus the name rather than throwing, to match the string-reply style. The unknown-command help text also needs "type" listed. The menu test should type "Ann", send PlayerNameChanged, restart, and assert that "Player/Name: Ann" is on the screen.